The export to Python has three gaps. When a separator other than a comma is chosen, the header row still puts a comma after "Timestamp", so that row does not match the data rows below it. When the regulation mode column is the first column, the negative divisor markers are not resolved and values come out wrongly scaled. Files without a Version property (version 0) are decoded but never reach the output. The export should use one separator in every row, scale values correctly wherever the mode column sits, and include version 0 files like versions 1 to 3.

In the CSV writer, the header row starts with a hard-coded "Timestamp,". The data rows use strSepChar, so with a semicolon or tab separator the first header cell is joined to the next one and every column shifts by one. The fix is to append strSepChar after "Timestamp", as the other columns presumably do. The comment that says the header separator is always a comma is then wrong and has to go.

The divisor logic treats a negative divisor as a marker: -1 maps to IntModeDivisor(regulationMode), and other markers probably map to similar helpers. It only does this when regulationModeIndex > 0. Index 0 is a valid column position, so a mode column in first place is treated as missing, and the value is divided by the negative marker itself, which gives negative, badly scaled output. Since "absent" is probably signalled by a negative index (likely -1 from an IndexOf), the correct test is >= 0. I will update the comment to say "present" instead of "past index 0".

Version 0 files go through ProcessVersion0, which builds a timestamp-keyed dictionary and then throws it away, so they silently disappear from the export. The method has to return a MyData and the loop has to add it to Dic, the same way the other versions do. I could copy the divisor list from the Log table. But ProcessVersion0 already scales each value by column name, so the writer must not divide again. Setting every entry in MainDivisors to 1 keeps the writer path unchanged and avoids double scaling. I also need FileName, Data and MainTrendsNames set from the file, dic and headers. MainDivisors must already be an initialised list on a new MyData, which I still need to check. The summary comment on the loader should say versions 0 to 3.

Edge cases: a version 0 file with duplicate timestamps still throws from Dictionary.Add, and that is not an IOException, so it is not caught here. Tests should cover four things. First, a non-comma separator gives a header row with the same number of fields as the data rows. Second, a mode column at index 0 resolves the -1 divisor through IntModeDivisor. Third, a file with no mode column still divides by the raw marker. Fourth, a file without a Version property appears in the result with the right header names, a divisor of 1 per column, and values equal to the scaled values from ProcessVersion0.